The detail panels compare the current user's role against different enum types, `UserRole` in some places and `Api.Role` in others, even though the role lives on the session user. Every role check should compare against one role type, so visibility rules for customers and personnel hold consistently across panels.

This rating panel decides its own visibility from the viewer's role. It hides entirely when there is no service engineer rating and either the customer rating is null or the viewer is a customer. The behaviour section is also skipped for customers. Both checks compare `Session.SessionManager.CurrentUser.Role` against `UserRole.Customer`. Sibling panels compare the same property against `Api.Role.Customer` or `UserRole.Personnel`. `CurrentUser.Role` is probably typed as the session's own role enum, so these comparisons rely on a type that is either going away or is a different enum altogether.

I'll point both comparisons here at `Session.Role.Customer`, matching what `UserRoles.MyRole` switches on. I'm not adding any conversion or string mapping. The logic stays the same: the null checks on `ServiceEngineerRating` and `CustomerRating`, and the `> 0` check on the customer rating, are untouched. The other detail panels need the same switch to `Session.Role`. Any remaining references to the old enum across the project still need a look. A test should confirm that a customer viewing a complaint with only a behaviour rating sees no panel, while a non-customer sees the behaviour section.